Pressing Ctrl+P on the creditors list opened from the debtor/creditor-by-date report needs coverage. When a default print layout is configured for that grid, the shortcut should print the list straight away in its default size. Without a test, a regression here would go unnoticed.

Only a test is changing, so the job is to pin down behaviour that already exists. The path starts from the menu item buttonItem53, which opens Reports.BedBesDate. I fill in a date range and press buttonX1. That opens Reports.BestankararanGrid, and in its grid1 I send Control|P. The default-print path presumably depends on a defPrint row whose source is 'BestankaranGrid'. That spelling differs from the form's class name, and the test has to use the exact key the form looks up, so I should check it against the form's lookup code. The test inserts the row and removes it in a finally block so other tests don't see it.

The assertion should be that a print job happens after the keypress. I capture Hand.LastPrinted() before opening anything and check Hand.PrintedSince(before) afterwards, which avoids picking up an earlier print. Hand.Driving wraps the button press so the new list form can be handled and then closed inside its callback.